The service wizard validation reports its errors and remarks through error codes that do not match the identifiers in the application's error-code catalog. Other parts of the configurator use that catalog. The affected messages are the MSTP region modification error, the conflicting default VLAN error, the too-many-ports error and the "service will be recreated" remark. Each should use the catalog entry for the same situation and keep the arguments it passes today, such as affected element addresses, the VLAN and the port counts. Users should then see the same wording and numbering as elsewhere, and there should be one naming scheme for error codes.

In the wizard checks, four codes come from an older set of `NCErrorCode` identifiers. The MSTP region check replaces error code 646 in `ErrorDomain.Service` with `CHANGING_MSTP_REGION_NOT_ALLOWED`, passing the comma-separated affected element addresses. The transparent VLAN check reports `CONFLICTING_VLAN_IDS_TRANSPARENT` with the default VLAN and the conflicting addresses, then returns. The port limit check, skipped when `MaximumNumberOfPorts` is -1, reports `SERVICE_TOO_MANY_PORTS` with the maximum and the inserted count. When modifying, the recreated remark is built from `SERVICE_RECREATED`. The rest of the configurator (DCN, MSTP, TDM) is moving to catalog names, and the wizard has to follow.

I map each old code to its catalog counterpart: `MstpInvalidModification`, `vlanAlreadyInuseOnDevice`, `tooMuchPortsInsertedIntoService` and `serviceWillBeReceated`. The odd spelling of the last two is kept exactly as the catalog has it. I keep the argument lists and their order. The catalog message templates probably expect the same placeholders, but I still need to check each template's parameter count and order. A mismatch would produce garbled text rather than a compile error.

I could add aliases or a translation layer from the old names, but that keeps two vocabularies alive. Switching the call sites directly is simpler. The control flow stays the same: the early return after a VLAN conflict, the -1 "no limit" guard, and the add-or-remove handling of the recreated remark, which keeps it from appearing twice. The remark is matched by code when it is removed, so the code used to build it and the code used to look it up must be the same. Tests should pin down the following:
- each check yields the new code with the expected arguments;
- code 646 is still rewritten to the MSTP modification code;
- no port error appears when the maximum is -1;
- the recreated remark appears once and is cleared when the service is no longer recreated.